When a playback log has a row whose first data field after the time is empty, so the text after the time starts with a tab, playback does not handle it. Such a row should parse as an empty field, and playback should carry on to the end and deliver the remaining values, such as roll.

Both line splitters in the NavView playback code walk the line with `IndexOf('\t', startTabIdx)` while `streamIdx >= 0`. They only take a field when `streamIdx > 0`. When the text being split begins with a tab, the first `IndexOf` returns 0. That index is a real tab, but it fails the test, so the empty leading field is not stored. The loop condition still holds, so the walk probably goes wrong from there: it may stall or shift the later columns. The fix is to treat index 0 as a found tab, using `>= 0` in both splitters so they stay consistent. I won't trim or skip leading tabs, because that would shift every column left and misassign values.

The test takes the angle6-eng sample, blanks the value after `10.100`, parses the headers and plays the file on a background thread. It asserts that the thread finishes within 20 seconds, which guards against a hang, and that a roll rounding to 5 still comes through.